The admin edit pages fill their release-date and episode-date text boxes with blocks of code whose variable names are misleading. Names like todayDay, todayMonth, Date and dateEditor suggest today's date when they actually hold the record's release date. Other pages use different but equally unclear names. The date locals should carry consistent, accurate names across all these pages so the code reads correctly and is easier to maintain. Behaviour must not change.

In this edit handler I convert objUpcoming.ReleaseDate to a DateTime held in a variable named Date. I then build zero-padded day and month strings in todayDay and todayMonth, plus todayYear, and join them as year-month-day in dateEditor for txtReleaseDate. Nothing here involves today's date, so the "today" prefix misleads. A local named Date also reuses the type's property name and reads badly. Sibling pages use d1/d9/m9/y9/ss, dt/day/month, or dteAppointment/strAppointmentDate for the same job. I will adopt one convention everywhere: a dte prefix plus the field's meaning for the DateTime, and strDay, strMonth, strYear and strReleaseDate or strEpisodeDate for the strings.

I am deliberately keeping this a pure rename. Replacing the block with a format string would be tidier, but it risks a behaviour change, and here the padding expression 0 + strDay yields a string starting with "0". The drama and song pages need the same renames, including the episode-date block. A test should confirm that txtReleaseDate still shows the same year-month-day text as before, for example for a date with a single-digit day and month.